In the recursive filter construction, the loop over a model's RecursiveSets gives its items and the filter built from each one misleading names. A reader can easily mistake a set description for a built filter. The names should say what each value actually is, with no change in behaviour.

In the loop over model.RecursiveSets, the loop variable is called filter even though it is a recursive set description, not an IFilter. The result of ConstructRecursiveFilter is called recurringFilter, which wrongly suggests repetition when it is really the filter built for the nested set. With availableFilters and filterComposition.Filters close by, the word "filter" appears in too many roles. I'll rename the loop variable to recursiveSet and the result to nestedFilter. That matches the existing comment about a nested set passing its exception on to the caller.

This is a local rename only. The null check on RecursiveSets, the call arguments and the Add to filterComposition.Filters keep their order and meaning. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. The existing tests for recursive filter construction, if there are any, should still pass unchanged, and that is the check that behaviour is the same.